After a store purchase completes, the level select screen still treats the product as unpaid. The upgrade button stays visible and the unlock option never appears. The purchase has to register right away, so players get what they paid for. The level-complete screen has the same problem.

OnPurchasedNotifiction calls PlayerPrefs.SetInt with prodID exactly as the store passes it in. The store reports a mixed-case id such as "com.example.game.unlockGame". The flag that Update checks on the next frame is probably the lower-case key "com.example.game.unlockgame". PlayerPrefs keys are case-sensitive, so the write lands under a key nothing reads and the purchase looks missing. I'll lower-case prodID at the write. Changing the key that Update reads, or every place that key is spelled, would touch more code and would still break whenever the store's casing changes. LevelCompleteTapControl has the same handler and needs the same change.

The file also imports System.Diagnostics next to UnityEngine. That probably makes the unqualified Debug.Log ambiguous, so I'll drop the import, since nothing else in the file seems to use it. I'll update the doc comment to say the id is stored lower-cased.

A test should buy the item and let the store complete it. It should then check that the lower-case key holds 1, that buttonUpgrade goes inactive and that UnlockAllLevels becomes active.